The nail occurrence class (exposed to the API as "OccNbNail") still uses old attribute values for its document selection, for the Size property's data request and for its unit class. Other occurrence classes now use one shared set of names for these. Because of the mismatch, the class may not build against the current attribute enums, and the API generator may sort it differently from its siblings. The class should use the same vocabulary as the others, so that OccNbNail and its Size property show up in the API and property grid like the rest. The class's unused imports should also be removed.

Right now the class-level ApiClass attribute for OccNbNail uses DocumentSelectionFlags.NonreferenceDocument. The Size_VH property uses ApiDataReaderRequest.Default on its ApiProperty and UNIT_CLASS.UC_LENGTH on its Editable attribute. The neighbouring occurrence classes I'm updating use a different set of names: Schematic, Documentation, Designer and CableDrawing for document selection, Read and ReadOnly for data requests, and UNIT_CLASS.LENGTH for units. If the old members are gone from those enums, this file won't compile. Even if some old members are still there as aliases, leaving them invites drift. So I'm moving this file onto the same names. The nail lives on a nailboard drawing, so Drawing is the document selection that fits. OccNArc in the same namespace now maps its nailboard API name to Schematic, so I'll double-check that Drawing really is the intended flag for nails.

For Size I'm picking Read, not ReadOnly. The property is editable, and it has no IsReadOnly flag on either attribute. In the cable tie class, ReadOnly goes with Width, which is explicitly IsReadOnly = true, and the label class uses Read for writable redefined properties. Using ReadOnly here would probably tell the generator that Size can't be written, which would be a behaviour change I don't want.

While I'm in the file I'll drop the usings that look unused: Rels2D2D, Occurrences.Easyboard, Service.Logging, EntityLib, ProjectCore.Language, Core.Translation and Core.PropGrid. Before removing each one I need to confirm against the rest of the class that no type or extension method depends on it, since a missing extension method would only show up at build time. A test or generator check should confirm three things: OccNbNail is still emitted for the drawing document selection, Size stays a writable LengthProperty in the API, and the property grid still shows Size in length units.